Two FLV input scenarios, 013 (FlvInputB80) and 033 (FlvInputA80), call members on the AvDn wrapper types that the wrappers do not provide. They cannot build or run. These are: opening a format context straight from a file name, per-stream codec type and codec context lookup, duration, video decoding, frame number/size/timebase accessors, and a frame Convert overload that needs no context argument. Make those calls work.

Right now AvDnFrame, AvDnCodecContext and AvDnFormatContext are each declared as a single ordinary class, wrapping a raw AVFrame*, AVCodecContext* or AVFormatContext*. The two FLV scenarios expect more: a constructor taking a file name, GetCodecTypeForStream, GetCodecContextForStream, Duration, DecodeVideo, FrameNumber, FrameSize, TimebaseNum/Den, and a shorter Convert. None of these exist here. I could add them inline, but the file is already long, and keeping the scenario-driven additions in a separate file makes them easy to find. So I am marking the three classes partial and putting the new members in a companion file. Because partial classes share state, those members can reach pFormatCtx, pCodecCtx and need_to_free directly.

Edge cases. A file that fails to open should leave the context with no streams, so FindStreamInfo returns below zero. The file-name constructor sets need_to_free so that Dispose releases the context. The short Convert passes null for the context and relies on the existing overload accepting that, which I should check. A test should open a missing file and confirm FindStreamInfo is negative, and decode one FLV so that frameFinished and FrameNumber advance.